On a fine setting detail, the PerDays field's visibility and required-field rule follow the fine type of the linked amount type instead of whether that amount type is Fixed or Daywise. A day count should be required only for Daywise amounts and hidden for Fixed ones.

Right now PerDays on FineSettingDetail is hidden when AmountType.FineType=1 and required on save when AmountType.FineType=2. The doc comment even says it is deliberately keyed on FineType and not on the parent's AmountType. A per-days count only means something when the amount is calculated day by day. So the condition should be on the referenced object's AmountType value: Daywise (2) makes the field required, and Fixed (1) hides it. I'm switching both criteria strings to AmountType.AmountType and rewriting the comment to match. I'm keeping the numeric literals because the criteria already compare integers. I still need to check that the enum values really are Fixed=1 and Daywise=2. I'll also look for other rules or views in the project that key on FineType the same way.

A test should show that saving a Daywise detail without PerDays fails validation, while a Fixed detail saves without it and hides the field. If AmountType is null or has neither value, the field is visible and not required.